The test for evaluating a quotation in AvaliacaoCotacao opens the form and goes straight to evaluation, never exercising the quotation search. We want it to load the quotation through the search flow and check that the code and observation fill in correctly before evaluating.

Right now the test creates a quotation with NovaCotacao, then the Roteiro goes directly to AvaliacaoCotacao and calls Avalia(f, cot). After that it checks the winners string and the lstAv list. The path a user actually takes, pressing the search button and confirming in the query dialog, is never run. So a regression in loading the quotation header would go unnoticed.

I'll extend the Roteiro rather than call some loading helper directly, since the Roteiro already drives forms step by step. The steps are: click btnPesqCotacao on AvaliacaoCotacao, then click btnConfirmar on the Draberix.Forms.AdvancedQuery dialog that probably opens, then return to AvaliacaoCotacao. I'm assuming the dialog selects the newly created quotation by default, which likely holds if it is the most recent one; that still needs a look. The test should pin that txtCodCotacao shows cot and that lblObservacao ends with " . Compra semanal". The existing evaluation and winner assertions stay as they are.